The YuGou prop has two private callbacks with a doubled prefix in their names, ShoShowHalfLiuLianLv and ShoShowLiuLianLv. They read like typos and make the code harder to search and read. They should carry plain names that match their sibling Show… callbacks, with no change in behaviour.

In YuGou's setup, ConstainIdOver registers a callback for each id. Id 120 maps to ShoShowHalfLiuLianLv and id 118 maps to ShoShowLiuLianLv, next to ShowPig, ShowLiuLian and ShowHalfLiuLian. The "ShoShow" prefix looks like a typo. Both methods are private and are referenced only at those two registrations. So I rename them to ShowHalfLiuLianLv and ShowLiuLianLv and update the two ConstainIdOver calls. The bodies, which close XiaoHuang and open XiaoHuang2, stay as they are.

Renaming in place is enough. Adding aliases or wrappers would keep the odd name alive for no gain. Since the methods are private, nothing outside the class should break. Still, I'll search for the old names in string form, such as SendMessage, Invoke or inspector-bound events, in case any reflection-based hookup exists. This sits alongside similar name cleanups elsewhere, such as ChangeItem, SpawnStar and endPos. A test only needs to confirm that ids 120 and 118 still trigger the same half and full LiuLianLv displays.